The device communication code and its samples have redundant conversions that make the code noisier than it needs to be. Examples are a doubled `.ToString().ToString()`, `.ToString()` on values that are probably already strings, and explicit `(byte)0` casts on literal arguments. Clean these up so the code reads clearly, without changing behavior.

The stream-setup method assigns `SamplingRateForStream` from `GetProfileXSamplingRate(profile).ToString().ToString()`. A second `ToString()` on a string does nothing, so one call goes. The same kind of clutter shows up elsewhere. The streaming request passes `(byte)0, (byte)0` to `dll.Fast_Data_Request`, and a constant `0` that fits the parameter type converts implicitly. So if those parameters are `byte`, dropping the casts keeps the same overload and the same values. I still need to confirm that `Fast_Data_Request` has no overload taking `int` in those positions. If one exists, a bare `0` would bind to it instead. The sibling class makes the same call, except that it passes `FirmwareVersionForStream` where this one passes `FirmwareVersionForTest`, so I change both places the same way.

In the device properties builder, `GetInstrumentSerialNumber()` and `GetProfileXSamplingRate(0)` go into a `Dictionary<string, string>`. That only compiles without `ToString()` if both probably already return strings. I'll verify that before removing the calls. The intermediate `dicionary` variable can become a direct return. In the streaming example, `Console.WriteLine` accepts the value as-is. No test should change. The existing streaming and property tests simply need to still pass and produce identical strings.